The test classes for the layout bindings each keep their own private helpers. LayoutTests has one that turns a Rect into a tuple of its four edges, and ScrollingTests has the same helper plus another that gets the Java-side layout object. A new test class for Java fields and managed overrides needs both helpers as well. They should live in one shared place so the test classes stop duplicating them.

LayoutTests declares a private static Edges(Rect) that returns (Left, Top, Right, Bottom), and it uses it to compare item bounds after the layout pass and after UpdateItems. ScrollingTests declares the same Edges. It also has a Java(Probe) helper that casts JavaHost.ObjectOf(layout.Handle) to ComplexItemsLayout through a JavaLayout alias. The upcoming fields-and-overrides tests compare viewports with Edges and read fields such as currentViewport, extentSize and spanSizes on the Java object. Writing a third copy would make the duplication worse.

Every test that needs these helpers already works through Probe, the subclass that exposes the protected members. That makes it the natural home: Edges becomes a public static method on Probe, and a JavaSide property on it does the ObjectOf cast. I prefer this to a separate static utility class because JavaSide is tied to the instance's Handle, so it reads well as layout.JavaSide.

In this file, every Edges call becomes Probe.Edges and the local definition goes away. The tuples being compared stay the same, so the assertions keep their meaning. ScrollingTests drops both of its helpers and its JavaLayout alias, and Probe picks up the Java.Interop using and the alias instead. The unchanged assertions in both existing classes should confirm that the move keeps behaviour the same. The new tests should confirm that JavaSide hands back the same Java object as the fields it exposes, for example currentViewport being the same instance as CurrentViewport.